The static setup code in the CoreX wrapper keeps the loaded coordinate-system XML and the geodata folder path in locals named str1 and str2. These names say nothing about the values, so the initialiser is harder to read and review than it needs to be. Give them descriptive names without changing behaviour.

Right now the initialiser reads Csd.xml from ResourcesProvider into str1. It passes str1 to CsdManagement.csmLoadCoordinateSystemDatabase and also uses it as the value argument to Requires.That, with the message "load csd.xml fail". Next it builds str2 from Configuration.GeodataDirPath plus Path.DirectorySeparatorChar and hands it to csmSetGeodataPath. The comments around these calls already explain the intent, but the variable names do not, so anyone reading the calls has to trace back to see which is the XML text and which is the folder.

I'll rename them csdXml and geodataPath. That is purely local. Each variable is used only inside this block, so no other file or member needs to change, and the calls, the error check and the trailing separator stay exactly as they are. I'm not restructuring anything else, such as inlining the path expression, because that would mix a behavioural-looking edit into a naming cleanup. No new test is needed beyond making sure the code still compiles and existing initialisation tests still pass.